In the route editor, the arrival time fields ("Заезд с" and "Заезд по") are formatted as HH:mm only while being edited. When not focused they probably show a different, longer form. The three flag checkboxes also all get the same width, so a long caption like "Контрольная точка" likely gets clipped. Both times should always read as HH:mm, and every flag caption should be fully readable.

Right now the constructor sets only EditFormat.FormatString to "HH:mm" on txtFromTime and txtToTime. DisplayFormat is left at its default, so the time probably looks different once the field loses focus. I'll set DisplayFormat to the same "HH:mm" on both editors so the focused and unfocused text match. The same one-sided setup is in several other time editors: the category event row, the timetable, the object schedule, the interval schedule and the shift dialog. They should all get the matching DisplayFormat so the app is consistent.

The flags row loops over chkOn, chkService and chkControlPoint and gives each a width of 130. That is too narrow for "Контрольная точка" and more than "Заезд" needs. I'll drop the loop and size each checkbox to its caption: 100 for chkOn, 130 for chkService, 160 for chkControlPoint. The total is 390, which fits in the 420-wide flags row passed to EditorRows.Add. RoutePointEdit declares the same three checkboxes, and its field initializers need the same widths. A check should confirm that the unfocused time shows HH:mm and that no checkbox caption is truncated.